Several gameplay scripts, the gap beam among them, are hard to read: fully qualified global:: references to the pause flag, an escaped field name, redundant casts and parentheses, and a throwaway offset variable. Tidy them up so they read plainly while pausing and texture scrolling behave exactly as now.

In gapBeam the field is declared as @gc of type gc, and FixedUpdate checks global::gc.gameplayPaused so the static flag is reached through the type rather than the same-named field. C# already handles this: gc is not a keyword, so the @ escape does nothing. When a field and its type share a name, gc.gameplayPaused can still bind to the static member on the type. So the plain form should compile to the same check. The local offset is always zero and only feeds the X component of the Vector2, so passing 0 directly gives the same offset. V stays Time.time * 0.1f % 10.

The same pattern runs through the hammer, robotDebris, tubeBeam, trigger and meteor1 scripts. I'll drop global:: there too, and strip the extra parentheses and (float) casts where an int converts implicitly. robotDebris has a comment claiming global:: is needed to bypass its field, which becomes false, so it goes. A check should confirm every script still compiles, beams stop scrolling while gameplayPaused is set, and tube arrows still flip on ReverseDirection.